On the automation tab, the limit-heading tooltips (the ones double-click copies) are built once when a unit opens. If the user then switches units in Units of Measure, the fields update but the headings keep the old units, e.g. Max Flow stays in MMscfd. The tooltips should follow the current units.

Today the tooltips on Label11 and Label16 are set in the unit-loading path by calling LimitsText over the label and control pairs underneath them. That text is a snapshot. When ApplyUnitSettings later changes DisplayUnit on controls such as ucMaxTd and the flow fields, nothing rebuilds it, so copying a heading gives stale units. I'll move the two SetToolTip calls into a private helper. The load path and ApplyUnitSettings will both call it. In ApplyUnitSettings it has to run after the display units are updated, for example right after ucMaxTd.DisplayUnit is set. I prefer this to patching individual controls because LimitsText already reads whatever the fields currently show.

The test opens the example unit and sets PlotHelpers.FlowRateUnit to "MMscmd". It invokes ApplyUnitSettings through reflection and asserts that the Label16 tooltip reads "Max Flow (AC): 0.23 MMscmd". It then restores "MMscfd" and reapplies, so the global unit setting doesn't leak into other tests.